Many of the ADAM forms build their "label + field" rows with the same hand-written loop, each copy differing only in widths and small tweaks. This invites layout drift and makes spacing changes tedious. One shared way to lay out these rows is wanted, with every form looking exactly as it does now.

In this form a loop walks three read-only text boxes (address, firmware version, protocol). For each one it creates a Label at x 16, y 44 + i*30, sized 120×20. It then names the TextBox, marks it ReadOnly, and places it at x 140, y 40 + i*30 with width 140. The other forms repeat this with a wider label column, other field widths, ComboBox handling, or one row written out by hand. I'm moving it into a single utility that takes the form, the label texts, the controls, their names, and the label and field widths.

The helper has to accept a generic Control array, because several forms mix text boxes, combo boxes and a numeric up-down. So it should not decide ReadOnly: the alarm-limit form keeps its limit boxes editable. Each form therefore sets ReadOnly afterwards, and here all three boxes get it. The counter form drops its explicit DropDownList line, so the helper probably applies that style to every ComboBox; I need to check it does. The field's x position has to follow the label width: 140 after a 120 label and 160 after a 140 label. A test should fix the positions, sizes, names and ReadOnly state, and check that each label is added before its control.